The launcher tests seed the cached option list with rows whose category field is a small number (1 or 2). Real data uses category codes that match each option id's prefix. The test data should match that format, so the startup test checks realistic category grouping.

Today the fixture's default cached option list, and the extra rows in StartUpLoadsTheCachedOptionsAndShowsTheLoginPage, write entries such as 10001001,Town,1,1 and 20001001,Sedan,2,0. The option ids start with 10001 and 20001, but the third field carries 1 and 2. That field is probably the category the loader groups by when it fills DicCategortyOption. If so, the start test is grouping options under category keys that never occur in real data, and it could pass or fail for the wrong reason. I would rather fix the data than bend the loader to accept these short codes, since production behaviour should stay as it is.

The fix is to use 10001 and 20001 as the category values, keeping each id, name and last field unchanged. The change has to be made in two places: the LauncherFixture constructor default and the StartTests row string. The OptionCsv header stays as it is. Other tests that pass their own option strings may use the same short codes and still need a look. The start test should confirm that each option ends up under the category that matches its id prefix.